The MsGraph import and sync code in this class is hard to read because of misspelled and misleading local names. There are typos like "ittemsToRun" and "connecotr". A rule's DTS record is held in a variable called "file". A SQL builder is named "sqlGetSpecial", though it first counts assets and then marks them for deletion, and its count is called "countDeleteGroups". A parameter carries a leading underscore, "_session". I want these names cleaned up so they say what they hold, with no change at all in behaviour, logging or public call signatures. The goal is to make future work on the import rules less error-prone.

This class drives the MsGraph import through an AzureImporter. Its methods load the enabled MsGraph asset rules. For each rule they set importer.Connector and importer.AssetImporter, check ShouldContinue where that applies, and call RunSelected with a list of step ids. The logic is fine. The names around it are not. Two methods build a list called "ittemsToRun" and log it. Several places call an AzureConnector "connecotr". The exclusion block stores rule.DtsRecord in a variable named "file", although it is a record that gets GetFieldValueMC and UpdateField calls. Nothing here fails. The cost is readability, and it makes these loops easy to misread when someone compares them.

The fix is purely local renaming. "ittemsToRun" becomes itemsToRun, "connecotr" becomes connector, and "file" becomes record. In DeleteAssetsFromAzureandStartImportAgain, "sqlGetSpecial" is used for a row-count select and then reassigned to an update that sets To_Be_Deleted, so I name it simply sql. The count it returns is the number of MsGraph-sourced rows in tblDts, so assetCount fits better than "countDeleteGroups". SyncVerbose's parameter "_session" becomes session, matching the other methods here that already take session.

In SyncVerbose the connector is built into a local and then assigned to importer.Connector on the next line. The local is used nowhere else, so I assign new AzureConnector(rule) directly instead of just fixing the spelling. In the LogAllGroups loop and the user-details lookup the connector is actually used as a local, calling LogAllGroups and GetUserDetailsFromAzure on it. There I keep the variable and only rename it.

Edge cases are minimal, but I have to be careful. Renaming a public method's parameter changes nothing for positional callers. A caller using a named argument like "_session:" would break at compile time, so I still need to check the callers of SyncVerbose. I must not touch the log strings, including "Ran:", "Found:", "Entities:", and the oddly spelled messages like "set  to bedeleted" and "dind't return anything". Text someone may grep for in logs should stay byte-identical, even where the wording is poor. The order of connector creation, asset importer creation and RunSelected in each loop stays as it is. Inlining the SyncVerbose local does not change when the connector is constructed relative to the asset importer.

The sibling Azure_365 importer has the same patterns: a "_session" parameter, a throwaway connector local, and redundant empty object initialisers. I clean those the same way so both importers read alike. The other small renames in nearby utilities follow the same spirit.

A test should pin down that behaviour is unchanged. SyncVerbose should still run each rule's EntitiesToSynchronize ids and log the same "Entities:" and "Ran:" lines. The delete routine should still produce the same "Found:" message and mark only MsGraph rows for deletion. Mostly, a clean compile across the solution is the real check that no caller depended on the old parameter name.